Several settings written by the NST profile upgrader do not stick or cause failures. Changing the service prefix or suffix updates the in-memory NST data but never reaches NSTData.xml. Switching off custom FTP login crashes when no "anonymous" user exists. A new per-user run-wizard entry is created with no owner. The compound-file reader leaks COM handles when reading fails partway through. Profile fail-time conversion breaks under non-Gregorian or unusual regional settings, and the errors are swallowed silently. Settings should persist, the upgrade should not crash, and failures should be logged.

The setters in this class change objects loaded from NSTData.xml. For the prefix, the code sets NstData.Service.Prefix, and for the suffix it sets nsTooldata.Service.Suffix, but neither then writes the object back. The custom-FTP-login branch already calls XmlHelper.SerializeToFileWithIPSyncObj(nsTooldata, szNSTDataXML) after its change, so that is the pattern to follow. I add the same call directly after each assignment, inside the existing null checks, so the XML file changes only when there is data to save. I keep the call beside each assignment and do not move it into one shared place at the end, because the suffix setter goes on to handle users and config, and I want NSTData.xml saved whatever happens later.

In the FTP-login branch, the lookup FirstOrDefault(i => i.Name == "anonymous") can return null, and the code then reads user.ID at once. I wrap the ActiveFTPUsers assignment and the profile loop in a null check. UseCustomFTPLogin = false and the serialize call stay outside that guard, so the flag is still saved even when there is no anonymous user to assign. I also look at where the run-wizard flag is stored. When no ConfigUser matches, a new one is made with only RunWizard set. That entry is probably found again later by its Prefix, so I set Prefix to currentUserName. Otherwise each write adds another entry that nothing can match.

The structured-storage read is the next problem. Today, if OpenStream, ReadFrom, the XML load, directory creation or serialization throws, Marshal.ReleaseComObject never runs for pStream or pStorage. The storage is opened with SHARE_DENY_WRITE, so a leaked handle can keep NSTool.dat locked for the life of the process. I put the stream work in a try/finally and initialize pStream to null. The finally releases pStream if it is set and always releases pStorage, which is known to be valid there because StgOpenStorage returned 0. The body stays the same apart from the extra nesting.

For the fail times, string.Format("{0:yyyy-MM-ddTHH:mm:ss}", time) uses the current culture's calendar. Under something like a Thai Buddhist or Hijri calendar, the year it produces does not match the Gregorian date that ParseExact expects with InvariantCulture. I pass CultureInfo.InvariantCulture to Format so both sides agree. Convert.ToDateTime(value) still uses the current culture to read the stored string. I leave that alone because I don't know how the values are written, and it probably needs a separate look. The empty catch blocks hide exactly this kind of failure, so I log ex.Message through Logger.WriteLog with the tag "UpdateCopierdataCollection()". The exception is still handled, so one bad timestamp does not stop the scanner update.

The ParseExact pattern is "yyyy-M-ddTHH:mm:ss" while the formatted string uses "MM". A single M also accepts two-digit months, so I leave it as it is.

Tests should cover several cases. Setting the prefix or suffix and then reading NSTData.xml from disk should show the new values. Turning off custom FTP login with no anonymous user should not throw, and the file should still record UseCustomFTPLogin as false. The first run-wizard write for a new user should create an entry whose Prefix is that user, and a second write should update that entry without adding another. A corrupt CONTENTS stream should leave NSTool.dat openable afterwards. Fail times should round-trip correctly with the current culture set to a non-Gregorian calendar.